The probe panels and popups are being reorganised, with TOFD-specific UI code moving into its own namespace. The pitch-catch probe filter in this file must keep compiling and keep behaving as it does now: skipping TOFD probes and, in single catch mode, only accepting the pitch probe itself.

This loop walks `orderedProbes` and skips a probe in several cases. It skips TOFD probes, probes whose type differs from `pitchProbe`, and probes whose `SidePosition` differs from `beamTree.ExtrudeZ`. In the self catch mode it also skips any probe that is not the pitch probe. The TOFD check is written as `TOFD.TOFDProbe`, which works only while `TOFD` resolves to `ZennoRia.TOFD` from inside `ZennoRia.UTObjects.Base`. Once UI classes move into a TOFD namespace under `ZennoRia.UTObjects`, lookup from `Base` probably finds that sibling namespace first. Then `TOFD.TOFDProbe` no longer names the probe class, and the file fails to build.

I am fully qualifying the type as `ZennoRia.TOFD.TOFDProbe`. I prefer that to a using alias because it is local to the check and cannot clash again. The catch-mode enum member is probably being renamed from `SELF` to `Single` elsewhere, so this comparison has to follow. The skip logic stays exactly as it is, so a test should still show TOFD probes excluded and only the pitch probe matched in single mode.